When the OutGame scene opens, the web view starts on the wrong page. After a race, the player should land on the result page. Otherwise they should land on the title page. Maintenance must still take priority. Today the normal start and the return from a race both open the wrong first page.

In OutGameScript, the start scene is chosen from two checks. If GARRIREXRacing.instance.inMaintenance is set, the web view goes to Maintenance. Otherwise it goes to OutGame when raceResultParameter is null, and to Login when it is not. Neither target fits what the flow now expects. The goal phase fills raceResultParameter and then loads "OutGame", and it expects the first page there to be the result page. The web tests expect a normal entry to load title.html. So the fix is to map the null case to WebController.Scene.Title and the pending-result case to WebController.Scene.Result. The maintenance branch stays as it is, and I also correct the comment.

Tests should pin down three things. A plain entry loads the title page. An entry with a pending race result opens the result page. Maintenance overrides both. I still need to check that Title and Result exist in WebController.Scene and map to the right pages.